In RewardBox_pre, the private helper that swaps the reward box frame image is named as if it counts something, yet it only sets the box sprite. The name misleads anyone reading the two init paths that call it. It should be renamed to describe what it does, with no change in behaviour.

The private method CountBoxImg builds the image head "RuleLine/box" and asks m_ControlMgr.m_AtlasMgr.F_ChangeImageAtlas to apply it to boxImg from "AllPngWH". Its summary comment says it changes the image colour. Nothing in it counts anything, so the name sends a reader the wrong way. It has two callers. One is the init that takes an icon box index and a line id and then looks up the rule line. The other takes a line id and a box index directly. In both it runs right after safeUseDB and the field assignments, before the icon sprite is resolved.

A plain rename to SetBoxImg fits, because the method only assigns the box sprite. I'm keeping the body, its position in each init, and the private access as they are. I'm also leaving the behaviour alone, since this is about readability only. Both call sites in this class need the new name. Because the method is private, outside callers are unlikely, but I'll search the project for CountBoxImg, including any reflection or string-based calls, before finishing. A test only needs to confirm that boxImg still gets the same atlas sprite after either init.